The graphics drawing code reaches the shared drawing and printer helpers through a fully qualified path, `TalbeTo.COMMUN`, which is odd and fragile. It should refer to the `COMMUN` module directly, as other forms already do, and draw to screen and printer exactly as before.

In the screen branch, the routine draws a line with `TalbeTo.COMMUN.DrawLineEx` on `MainForm.GRAPH`'s background image. In the printer branch it opens a `With` block on `TalbeTo.COMMUN.Printer` and adjusts `DrawWidth` there. The `TalbeTo` prefix is unclear. Elsewhere the project already uses `COMMUN` unqualified, for example `COMMUN.xaX` in the export options form. That form is also dropping the `XX_Module.` qualifier on `inisaisie`. So I plan to reference `COMMUN` directly in both places and leave the arguments and the `IsUINT` guards unchanged.

Before I do this, I need to confirm that `COMMUN` resolves to the same module from this file's namespace and imports. I also need to grep for any other `TalbeTo.` qualifiers, since they should change the same way or the build may break. Nothing in the behaviour changes. A test should check that a line still appears on the screen graphic and that printing still gives the same `DrawWidth` handling, including the forced width of 1 when `EpAxe_tj_1` is set and `DrawStyle` is 3.